In the getMessage request code, the HTTP transport object is held in a local named `td`, a name that says nothing about what it is. Readers of the authentication, timeout and send setup have to stop and work it out. The variable should have a descriptive name, and behaviour must stay the same.

The method builds a SOAP envelope and creates an `IHTTPTransportAdv` from `HTTPTransportClass`. It sets the SOAPAction to "ReceiveMessage#getMessage" and calls `Authentication(_username, _password)` only when `_username` is not null, which can pass a null password through as given. It then sets `Timeout` from `_timeout` and assigns the object, cast to `ISOAPTransport`, to the attachment manager's `Transport`. That object is held in `td`, which is cryptic. Right below sits `it`, the attachment manager cast to `ISOAPTransport`, so the short names make it easy to confuse which object is the raw transport and which one actually sends.

I'll rename `td` to `transport` at every use in this block and change nothing else. The conditional authentication, the timeout, the cast and the send call all keep their order and their arguments. I'm leaving `it` as it is to keep the change narrow. The variable is local, so nothing outside the method is affected. There is no new behaviour for a test to pin down. Building the code and any existing getMessage round-trip check should be enough.